In Market, the field holding the traded Commodity is called name, and it has setName/getName accessors. A doc comment has to warn that it holds the commodity object, not a name. A local dictionary is also misspelled normalledPrices. These names mislead readers, so they should say what they actually hold.

Market keeps a Commodity in a private field called name, with setName(Commodity cName) and getName() around it. The only thing stopping a reader from expecting a string is a summary comment that admits the mismatch. I'd rather fix the name than keep documenting it, so the field becomes commodity, the accessors become setCommodity and getCommodity, and the comment goes because it no longer has anything to explain. Keeping the old accessors as aliases would leave the confusing names callable, and the class isn't a public API worth protecting. In the price-normalising method, normalledPrices becomes normalisedPrices, matching the spelling used elsewhere. The division by sum and the ContainsKey filter stay as they are.

The caller that builds a Market per commodity (tradedQty.setName(C)) has to switch to setCommodity. Any getName() callers on Market probably exist too and need the same update, so I'll search for them. This is purely a rename, so behaviour shouldn't change. A quick check is that getCommodity returns the instance passed to setCommodity, and that normalised prices still sum to about 1 over the commodities present.